The shared model has renamed its security vocabulary, and the client security-policy code still uses the old names, so it no longer compiles against it. Default roles no longer expose their id as `Uid`. The entity types have moved from the `ct`-prefixed members to plain names, with computer now called machine. The policy code needs to follow these new names while keeping its behaviour: resetting default permissions, and the "no longer exists" messages for folder, machine, session and process records.

Today the reset path passes `SecurityRolesComponent.DefaultRoles.Select(item => item.Uid)` to `InitializeDefaultPermissions`. The RecordNotFound branch gets the instruction from `Instructions.InstructionFactory` and switches on `ctFolder`, `ctComputer`, `ctSession` and `ctProcess`. The role's id member is now `RoleId`, and the entity type members are `Folder`, `Machine`, `Session` and `Process`. The evaluators and credentials scheme code are moving in the same way, from Enable/Disable to Allow/Deny and from Manage to Right. So this file is one piece of a wider rename.

I am updating the call sites directly rather than asking for obsolete aliases in the shared enums. Aliases would leave two names for the same state, and the point of the rename is one vocabulary. I also write the factory reference fully as `CalnoRix.ZalriVio.Instructions.InstructionFactory`. Inside this namespace the bare `Instructions` probably now resolves to something else or is ambiguous, and the full name removes that doubt. The failure message texts stay exactly as they are.

The main risk is that a rename hides a change of meaning. `RoleId` must hold the same values `Uid` did, or the default permissions will be keyed to ids no role matches. The switch casts `AtomicEntity` to the enum, so the numeric values behind `Folder`, `Machine`, `Session` and `Process` must match the old ones; that still needs checking in the enum definition. Tests should pin each entity type to its RecordNotFound message, check that the reset seeds one entry per default role id, and check that Deny still wins over Allow in the evaluator.